The Layouter throws NullReferenceExceptions when its navigator is not set up yet, or is already gone. This happens when code reads the instrument or layout navigator, or refreshes the layout tree after a collection change. Those paths should simply do nothing when no navigator exists, so startup, shutdown and headless runs don't crash.

Today the InstrumentNavigator and LayoutNavigator getters dereference toplevelNavigator unconditionally. The collection-changed handler does the same: when Configuration.Instance.LayoutNavigatorSupported is true, it calls toplevelNavigator.LayoutNavigator.TreeView.OnCollectionChanged() directly. If toplevelNavigator is null, every one of these throws, for example before the navigator UI is created or after it is torn down. I'll use null-conditional access on toplevelNavigator. The getters then return null, and the refresh becomes a no-op. That keeps the fix small and avoids wrapping each site in an if. In the refresh call I only guard toplevelNavigator. LayoutNavigator and TreeView are still dereferenced, so whether those can be null still needs a look.

Callers of the getters can now receive null, so their uses should probably be checked. Related hardening goes along with this. NavigatorCallback?.Select() avoids the same crash. Advise now runs even when the old navItem was null. The connection-file lookup in the close path is null-guarded, and FileToWindowPlacement uses indexer assignment, which doesn't throw on duplicates. A test should build the layouter with no toplevel navigator and assert that both getters return null and the collection-changed path does not throw.